The cables form does not build or run. It still calls the old `doLoad()` during setup, and the second tool button reads the current record from `cablesGridView.Current`. Both should use the shared names the other grid forms now use, so the named-path list fills and "tool 2" acts on the selected cable.

The setup method calls `doLoad()` after it wires `gridView1.CellValueChanged`. The comment that follows says the NamedPath column always ends up on `repositoryItemMainComboBox`, the list that `FillNamedPathsCollection` fills. So what needs to run at that point is `FillNamedPathsCollection()`, and calling it directly makes the code match the comment. I still need to check that `doLoad` did nothing else the form relies on, such as loading the grid data, before I drop the call. In `OnTool2Click` the current cable is read through `cablesGridView.Current`. The systems form now reads `bindingSource.Current` everywhere in place of `gridBindingSource`, so the shared base probably exposes `bindingSource`, and I use that here too.

The null check and its "Select a record first..." message stay as they are. A test should load the form with and without a focused row and confirm the NamedPath combo holds the named paths.